The cloud speed-up failure popup compares the current language against an all-caps enum spelling. The language setting now has one shared definition, read once from the phone's display language, and that all-caps spelling is not it. This screen has to follow it so the project compiles and the Chinese texts still appear for Chinese users.

In both branches of CloudSpeedUPFail, the retry case and the plain acknowledgement case, the code checks LanguageManager.Instance.language against LANGUAGE.Chinese. It picks Chinese texts for the sure button and the content when that matches, and otherwise falls back to English. The language type is now Language, with Chinese and English. LanguageManager is a plain singleton that sets its language from the phone's display language, and it counts as Chinese only when that starts with "zh". The old spelling therefore no longer names the enum. The fix is to compare against Language.Chinese in both places. I could turn the texts into keyed lookups through LanguageSetUIText, but that dictionary holds only the firewall entry for now, so I keep this screen's inline strings.

Other scripts that use the old enum probably need the same rename, and I should search for them. A test should pin down both things. With a "zh" display language, the popup shows the Chinese retry wording and the close button. With a non-"zh" display language, it shows the English wording.